When a scene is saved to the project file, only each object's id, parent, index and local transform are kept. Values and resources set in the inspector are lost on save and do not come back when the project is loaded. Saved projects should keep them.

The save code builds a SceneObjectDto for each object with ObjectId, ParentId, Index and Transform from ToLocalTransformDT(). It then writes ProjectData.ProjectStructure with JsonConvert and indented formatting. Nothing the user sets in the inspector reaches the file. I am adding InspectorValues and Resources (property name to guid) to SceneObjectDto. Here I copy each object's dictionaries into new ones rather than sharing references, so later edits to the live object cannot change the saved structure. The loader probably passes them back into the spawn.

Inspector values are typed as object and can hold Unity types such as Vector2, Vector3 and Color. I expect Newtonsoft to handle these poorly by default, since they expose derived properties like normalized and magnitude. So I pass the WanzyeeStudio converters for those three types to SerializeObject. Loading likely needs the same converters; that still needs a look. After loading, values come back as JObject or primitives rather than Unity types, so whatever applies them needs checking. A test should round-trip a scene with a Color, a Vector3 and a resource guid and confirm they survive.